The numeric editor control misbehaves when the application runs under a culture whose decimal separator is not a period, for example German or French. The text the control builds internally, and the increment strings it generates, fail to parse or parse to the wrong magnitude. As a result, insert checks near the decimal separator go wrong, and clamping to Minimum or Maximum when bounds are exclusive either throws or shifts values by the wrong amount. Parsing of these internal strings should give the same results whatever the current thread culture is, so the control behaves the same for all users.

Several places in this editor turn strings back into decimals with the culture-sensitive overloads of decimal.TryParse and decimal.Parse. One is ValueString in the insert-type check. Another is valueStr in the before-separator insert check, where values up to 0.9999999999m are compared. Others are txt in the validation path, and the result of GetDefaultIncrement in the branches that nudge dVal off an exclusive Minimum or Maximum. All of these read the current thread culture. On a machine where the decimal separator is a comma, a string like "0.01" either fails to parse or has its period read as a group separator, which makes the value a hundred times too large. Where decimal.Parse is used, the result is an exception or a wrong value. Where TryParse is used, the value is silently wrong or the branch is skipped.

These strings are probably produced in an invariant format by the control itself. GetDefaultIncrement most likely builds something like "0.1" or "0.001", so the parse side should match that and use CultureInfo.InvariantCulture. I'm giving TryParse NumberStyles.Number, which is the default style for decimal parsing and still allows leading sign, whitespace and a decimal point. The control has a DecimalSeparator property, and I could instead build a NumberFormatInfo from it. I'm not doing that, because the strings in question probably don't carry the user-facing separator. Still, I need to check how ValueString and txt are composed. If either one is built with DecimalSeparator and that separator isn't ".", an invariant parse would reject it. That would be a separate inconsistency, and it would show up in tests.

Edge cases to think through are negative values, values with no fractional part, and an empty string. Empty should still fail TryParse cleanly. Under NumberStyles.Number, a comma in these strings would be read as a thousands separator. That is a reason to confirm that nothing upstream formats with the current culture. I should also check whether GetDefaultIncrement itself formats with ToString() under the current culture. If it does, the invariant parse would break on comma cultures, and it would need CultureInfo.InvariantCulture too.

Tests should set CurrentCulture to something like de-DE and then exercise a few cases. With exclusive bounds, entering a value at or past Minimum and Maximum should clamp by exactly one increment, without throwing. Typing before the separator when the value is below 1 should behave the same as under en-US. Validation of typed text should give the same dVal in both cultures.